The test database fixture breaks as soon as the tests run from anywhere but a source checkout. It finds the database schema through a fixed relative path climbing from the test data folder into the application's source tree, so a relocated build output or a CI layout with a different folder structure leaves it without schemas. Also, some of its seeding statements put literal values ('BANK', 'B01', river code 1 and year 2004) straight into the SQL text while the rest of each row is parameterized. The fixture should locate the schema the application itself ships with, and bind every seeded value consistently as a parameter.

Right now TestDatabases builds the schema location by joining DataFile("") with "..", "..", "003_StabilityWithUplift", "src", "Database". That assumes the test data sits exactly two levels below a folder that also holds the application's source tree under that name. It works from the repository as laid out today, but it couples the fixture to the folder arrangement and to the source project's name. Moving the test data or running the tests from a different build output breaks it, and so does copying the tests somewhere the source tree is absent. The database files the application actually reads at run time are the ones it carries beside its own assembly, so that is the copy the tests should create their databases from.

I'll resolve the folder from the application assembly. GetType(StabilityWithUplift.CrossSectionDisplay).Assembly.Location gives the loaded assembly's file, Path.GetDirectoryName gives its folder, and I append "Database". CrossSectionDisplay is just a convenient type from that assembly to anchor on. This relies on the Database folder being copied to the application's output, and on the test output seeing the same folder next to the referenced assembly. I need to check that the project's copy-to-output settings really put it there, or this only trades one broken path for another. I prefer this to a new setting or environment variable because it needs no configuration and matches the location the program uses.

The seeding statements in the same Sub mix inline literals with placeholders. The END_POINTS insert hard-codes 1 and 2004 in VALUES, RANGE_INDEX embeds 'BANK', and MASTER embeds 'B01'. I'll make every value a "?" and pass 1, 2004, "BANK" and "B01" as arguments in the matching position. For RANGE_INDEX that means ten placeholders with "BANK" as the fifth argument, between v(3) and v(4). For MASTER, "B01" comes first, before range. Placeholders bind by position, so their order must match the column order exactly. The column lists stay as they are, and so does the quoted ""2010"" column name, which is an identifier, not a value. The values themselves are unchanged, so the seeded rows should come out the same.

DatabaseJobTests has the same inline-literal style in its own MASTER insert for C02 5-000, so I'll convert that one to parameters too. That file also moves its windows to NewWindow("1"), and the revetment scan there now sets txtBankAWOffset to "150". That belongs to the same round of test updates, not to this fixture. The EngineTests and UplFilesScanTests cleanups are separate as well.

The existing DatabaseJobTests are the check. Drawing B01 1-500 from CI, the incomplete-choice messages and the revetment range scan all read rows this fixture seeds. If they still pass, the schema was found through the assembly folder and the parameterized rows match what the literals used to insert.